The pivot table code that applies cell formatting and maps selections to data ranges still uses the old types for format rules, rule options and rule items. The rest of the library has moved to a single shared condition model for filters, sorting and pivot areas. Because of this the two sides no longer agree and the pivot code does not line up with its callers. The pivot formatting and selection code needs to use the shared model. Formatted pivot areas, selection-to-range mapping and data-field sorting must behave exactly as they do today.

Today ApplyFormatRules walks model.cellFormats as CellFormatRule entries. For each rule whose mkx area is set and whose c index is non-negative, it looks up the style through styles.apy, asks PivotRangeBuilder.BuildRanges for the cell ranges and merges the rule style over the base style from styles.apq(0). The selection helpers further down take or produce a RuleOptions holding RuleItem entries. GetCellRanges, IsSelectionIgnored, GetSelectedItems and GetSelectionFromRange all do this. The shared model now carries the same data under different names. The option class is Condition with ConditionItem entries, and the format entry is CellFormat3, whose area lives in lxw. PivotRangeBuilder.BuildRanges, the sort code and the filter model's Filter field are all moving to Condition, so this file has to follow or it will not fit its callers.

This is meant to be a straight mapping with no change in meaning, so I have to be careful with the flags. IsStrict becomes IsCaseSensitive and IsTop becomes IsWildcard. The sort code moves IsStopOnTrue to IsCompound, Rank to Weight and IsActive to IsCanonical. The new names sound like they mean something else, which is a trap. I must not reinterpret them. The gate in IsSelectionIgnored stays "IsEnabled and the former IsStrict flag", now read through IsCaseSensitive. That keeps GetCellRanges returning null unless both flags hold, and keeps PivotRangeBuilder's label branch on the same flag. The doc comment on GetCellRanges still says IsStrict. I should probably bring it in line so it does not point at a name that no longer exists. The comment on ApplyFormatRules should describe the area as lxw.

I could have added adapter shims that turn a Condition into the old RuleOptions, so that only call sites change. That would keep two parallel models alive, and every new field would need copying both ways. The other files are already switching their signatures outright. Retyping the variables, loops and constructors in place is simpler, and the logic of each method stays the same.

Some edge cases stay exactly as they are now. A null options still returns null from GetCellRanges. GetSelectedItems still returns null for a null or empty Items list. It still builds its dictionary with Add, so two items with the same Index would still throw as they do today. GetSelectionFromRange still intersects dataArea with the range, sets IsEnabled true and fills Items from the selection dictionary. That relies on Condition initialising Items in its constructor, as RuleOptions presumably did, and I need to check that. The sort path also calls Targets.Add on a fresh ConditionItem, so Targets must be initialised too. In ApplyFormatRules, a rule with a null lxw or a negative c is still skipped. So is a rule whose style lookup returns null or whose range list is empty.

Anything else that still refers to RuleOptions, RuleItem, CellFormatRule or mkx needs a search across the project. That includes serialization readers and writers that fill model.cellFormats and the filter's Filter field. A missed spot would probably not compile, or would quietly drop the format areas on load.

Tests should pin down behaviour across the rename. A pivot with formatted areas should style the same cells as before. GetSelectionFromRange fed into GetCellRanges should round-trip to the original data ranges. Options with only one of IsEnabled or IsCaseSensitive set should yield null. Sorting a row field by a data field should still add an item with Index -2 that targets the right data field index. Negated and top-style selections that go through PivotRangeBuilder should produce unchanged ranges.